Two scrollbar appearance bugs need fixing. Changes to the vertical track appearance are reported as changes to the general track appearance, so listeners see the wrong property. The track trough colour is also chosen from the control's own Appearance back colour and not from the resolved back colour, so it comes out wrong when the colour is set elsewhere.

In the sub-object property change handler, the branch that matches `trackAppearanceVerticalHolder.RootAppearance` as the source calls `NotifyPropChange` with `ScrollBarPropertyIds.TrackAppearance`. A vertical change therefore looks to any listener like a general track appearance change. This is probably a copy-paste slip from the preceding branch. The fix is to pass `ScrollBarPropertyIds.TrackAppearanceVertical`. I still need to check that this id exists in the enum, and whether anything relied on the old id.

In the trough colour logic there is a mismatch. The test that picks `SystemColors.ScrollBar` reads `this.Appearance.BackColor`, but the else branch lightens the local `backColor`. When the resolved `backColor` is Control but `this.Appearance.BackColor` is not, the code lightens Control when it should use the scrollbar system colour. The reverse case goes wrong too. Comparing the same `backColor` in both places makes the two branches agree. A test should pin down two things: a vertical track appearance change raises the vertical id, and a resolved back colour of Control gives a ScrollBar trough even when the control's own Appearance back colour is left unset.